When a Tama dismissal fails because the asynchronous virtual machine is still operational, a later attempt to dismiss it fails as well, even after the machine has stopped. A failed dismissal should be retryable without rebooting the topology.

Today `BeginDownload` moves a node to Downloading only from Initial or Verified. Its own comment says a node left Unverified by an abort cannot begin another download. A Tama dismissal probably goes through a download on the node. When it fails while the asynchronous VM is still Operational, the abort probably leaves the node Unverified. Every later `Dismiss` then hits the state switch and fails, even once the VM reaches NoCode. I could reset the node to Initial or Verified on the abort path. But Unverified honestly describes a node whose content was interrupted, and starting a fresh download from it is exactly what a retry needs. So I add Unverified as a valid starting state and rewrite the comment to say so.

The test boots a topology and sets the simulated station's asynchronous VM state to Operational. It asserts that `Dismiss` throws a `TamException`, switches the state to NoCode and calls `Dismiss` again, expecting no throw. That fixes the behaviour of recovery after a failed dismissal.